Under Mono, saving a configuration from the FM-family geofence/configuration editors sends the wrong status, because the status box has no selected value once the dataset's changes are accepted. Saves should carry the status the user picked, such as New, so the server files values correctly.

The save path removes the ConfigurationValue table, adds the filtered copy, calls AcceptChanges on the configuration dataset and only then evaluates (int)ConfigurationStatus inline as the third argument to SaveConfiguration2. ConfigurationStatus probably reads the status combo box's selected value. Under Mono, AcceptChanges leaves that box with no selected value, probably because it is bound to data in the same dataset. So by the time the argument is read, the user's choice is gone and the server gets something other than the chosen status. The fix is to read the status into a local just before AcceptChanges and pass that local. This is simpler than rebinding the box or calling AcceptChanges only on the one table, and it leaves dataset behaviour alone.

The same pattern sits in every sibling editor (FM12, FM2, FM11, FM42_101, FM10, AT1000's SaveFm4Configuration, the base form), so all of them need the same reorder. A test should open an FM12 object, pick New, save, and check that the values end up under StatusId 3.